The panda warrior (熊猫战士) and wolf pack (狼群) summon skills compute their pets' attack inheritance multiplier from 属性增伤伤害倍率, a value that is meant for attribute damage bonuses. It only happens to equal 1.5. If someone tunes that damage multiplier, these pets' attack scaling, and the percentage shown in the skill description, change too, without anyone noticing. The pets' base attack inheritance should stay fixed at 1.5 plus the existing per-level growth, independent of the attribute damage multiplier. The tooltip and the actual summon stats must stay in agreement.

Right now 熊猫战士 reads 属性增伤伤害倍率 in two places. It builds atkRate for the description from it, and it sets 攻击继承倍率 on the summon config from it, adding 等级 * 0.2f each time. 狼群 does the same through atkMultiplier in its description and 攻击继承倍率 in its config. The resulting numbers are correct today. The trouble is that a constant with a damage-bonus meaning is standing in for a pet-inheritance base value.

The fix is to write the literal 1.5f in all four spots. I could add a dedicated named constant for summon attack inheritance, but the same cleanup is happening across other skills: 死亡之握 scales and offsets, 剑圣十四斩 lifetimes, 影分身 stun and spread, and the lifetime-display threshold in SkillBase. All of those are becoming plain 1.5f. Staying consistent with that is simpler. The HP multipliers in both classes are already literals (2f + 等级 * 0.3f and 1f + 等级 * 0.1f), so attack should match their style.

The description and the config must use the same expression, or the tooltip will drift from the real stats. I'll change each class's text and its config together. The (int)(x * 100f) truncation stays as it is, so the displayed percentages don't move. Because 1.5 is the current value of 属性增伤伤害倍率, behaviour at every level should be identical right now. Once every usage is gone, it is worth checking whether anything still reads 属性增伤伤害倍率 for its real purpose, but that is separate work.

A test should pin 攻击继承倍率 for each class at a few levels, for example 1.5 at level 0 and 1.5 + 0.2·n at level n. It should also assert that the description's attack percentage equals (int)(攻击继承倍率 * 100). It should confirm that changing 属性增伤伤害倍率 leaves both values unchanged.